The `#if REPEAT` guard comments across the model files point to where each guarded member is really defined, but those pointers are out of date. They name files like `ShipmentTracking.2.cs`, and in one model `022_BankPaymentBeneficiaries.cs`, which no longer match how the generated definitions are named. Anyone who follows a comment to find the live definition ends up looking for a file under the wrong name. The comments in every affected model should name the current location of each entity's generated definitions, so the guards stay trustworthy as navigation aids.

In this model file, much of `ShipmentTracking` sits inside `#if REPEAT` blocks. That covers the `[Table("tbShipmentTracking", Schema = "dbo")]` attribute, the scalar properties such as `EntryID`, `ShipmentFK` and `AddressLocationFK`, and the two lazy navigation properties `ShipmentShipmentFK` and `AddressLocationAddressLocationFK`. It also covers `_ModelName`, `_TableName`, `_SelectSQL`, the static `SysDataSP`, and the `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl` helpers. Each guard carries a trailing comment, "built in ShipmentTracking.2.cs", telling the reader which file holds the compiled version. The comments do not affect compilation. Only the `REPEAT` symbol decides whether these blocks are built, so they are purely documentation.

The problem is that the documentation points at the wrong place. The generated partials are named `<Entity>.Mapped.cs`, yet every guard comment here, and in the other model files apart from BankPaymentBeneficiaries, still uses the `<Entity>.2.cs` form. BankPaymentBeneficiaries is odd in a different way: its model and its search class reference `022_BankPaymentBeneficiaries.cs`. A comment whose whole job is to send the reader to the real definition is worse than no comment when it names the wrong file.

The fix is to rewrite the comment text so each one reads "built in <Entity>.Mapped.cs", and to leave every directive, attribute and member exactly as it is. I want to keep the guards rather than delete the duplicated blocks. Removing them would be a larger structural change with its own risk, and that is not what is being asked for. I also will not rename or move the generated files to match the old comments. The `.Mapped.cs` naming is the intended convention, so the comments should follow the files, not the other way round. The entity name inside each comment stays tied to its own class: ShipmentTracking points to ShipmentTracking.Mapped.cs, and the prefixed BankPaymentBeneficiaries reference drops its `022_` prefix and becomes BankPaymentBeneficiaries.Mapped.cs.

The same edit is needed across many model and `_Search` files, including ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and others. Indentation and style vary between files (tabs, spaces, unindented `#if`), so I will change only the comment text and preserve each file's existing whitespace. I will avoid reformatting while I am in there. I also need to search for any remaining ".2.cs" guard references, and any other numbered prefixes like `022_`, and make sure every renamed comment matches an existing `.Mapped.cs` file. That check matters because the comments stop being trustworthy if any of them still point nowhere.

Because the compiled output is unchanged, a behavioural test adds nothing. The useful check is a solution-wide search showing that every "built in X" comment on a `REPEAT` guard names a file that exists in the project. If that were automated, it could be a small test or a lint step that parses these comments and asserts the referenced file is present. It should also confirm the build still succeeds both with and without `REPEAT` defined, as it did before.